The Updater has no test showing that an update revision is applied to a user's configuration database once, recorded, and then skipped on later runs. If a revision ran twice, or was not recorded, a user's PRIVONO.config could be silently damaged on every start. The shipped databases can now be built from their SQL text, so a test can start from a fresh target and a fresh update file without binary fixtures. I want an automated test that runs the update twice against such databases and confirms the same end state each time, without touching the real TrendReader registry settings.

The Updater finds the database to update through a registry value, TRPublicPath, under its TrendReaderBaseTree key. It opens the update list, TR2UUDB.config, by name from the folder beside its own assembly. UpdateContinue is the private step that applies the pending revisions. The test file already drives private members by reflection through its Call helper, so I can call UpdateContinue the same way. I can set the non-public TrendReaderBaseTree and MessageLogPath properties through reflection too.

What is missing is a check that revision bookkeeping holds. I will build the target from PRIVONO.config.sql and the update file from TR2UUDB.config.sql with Setup.CreateDatabase, so the test starts from the same contents the installer step produces. I won't check in binary .config files. I won't point the Updater at the real tree either, since the setup step writes that under HKEY_CLASSES_ROOT. Instead I create a per-run subkey under HKEY_CURRENT_USER, named from the random temp folder, and set TRPublicPath to the target folder. I delete the whole subkey in a finally block so a failed assertion does not leave it behind.

One trap is the test runner's shadow copy. The assembly location of Updater is not the same as AppDomain.CurrentDomain.BaseDirectory. The SQL scripts are read from BaseDirectory, but the Updater wants TR2UUDB.config beside itself. So I create that file in the assembly's folder only when it is missing, leaving an existing one alone. The target and a separate list folder both go in fresh random temp directories. The list folder is passed to UpdateContinue with a trailing backslash, and MessageLogPath points into the target folder, also with a trailing backslash, so the log does not land in a shared place. To read results I add a small Count helper that opens an OleDbConnection on a file and returns ExecuteScalar.

The test runs UpdateContinue twice and checks the same four facts after each run. COUNT(UNI_FACTORY) in tbl_uni is 0. Exactly one tbl_sun row has SUN_DESCRIPTION 'Rankine'. The highest fldRevision recorded in tbl_revisions for fldFile 'TR2UUDB.config' is 1. tbl_revisions holds 2 rows in total. The total-count check is what catches a second run that re-records revision 1. The single Rankine row catches a revision whose inserts are replayed. The exact effects of revision 1 come from the SQL scripts, so these expected values need to match those files. The total of 2 probably includes a row the fresh target already carries.

Outside this file, the test project needs references to the Setup assembly and to Microsoft.Win32. The SQL scripts must be copied to the test output folder so BaseDirectory finds them. The other edits that shorten OleDb type names in the loggers and equation code are separate tidying and do not affect this test.